The Bluetooth settings store mishandles three failure cases. A field name that is not a valid XPath step makes the lookup wipe and recreate the whole settings file, so every stored value is lost. Some write paths log an exception but still report success, so callers believe a default was stored when it was not. A file with no default phone address under APPDATA/DEVICES/PHONES is not rebuilt cleanly from the template. Bad names should fail without touching the file, failures should be reported, and the rebuild should still work.

Today, when the phone-field lookup builds its XPath from "APPDATA/DEVICES/PHONES/DEFAULT/" plus the field name, any exception from SelectSingleNode lands in the inner catch. That catch treats the file as corrupt, deletes it, and lets GetXmlFilePath recreate it from the template before it retries. A malformed name such as one with an unclosed bracket throws an XPathException there. That is a caller error, not corruption, yet it costs the user every stored value. I exclude XPathException from that catch with an exception filter, in both the setter-side and getter-side lookups, so the exception goes to the outer handler and the file is left as it is. All other lookup failures still take the delete-and-rebuild path.

The outer catch blocks in the setter at the top and in the method further down log through WriteErrorLog. They then fall through to the shared "num = NONE" tail. So a file that cannot be parsed, or the new XPath failure, is reported as success. I return BTError.GENERIC from inside those catches and leave the success tail alone. The getter's outer handler probably already yields an empty string. That needs a check, because the test expects "" for the bad name.

During the rebuild, the code reads DEFAULTBDADDR and substitutes its InnerText for the placeholder "00:00:00:00:00:00" in the template. When the node is missing, node is null and the dereference throws into the local catch. I write the template unchanged in that case instead. The tests should cover three things. A file with only a GENERAL element is rebuilt and SetDefaultPhone then stores the address. SetPhoneField with "PBAP[" returns something other than NONE and leaves the stored BDADDR intact. An unreadable file makes SetDefaultSource return GENERIC.